When SourceTree crashes on Windows because of an unhandled exception, whether on a background thread or on the UI dispatcher, nothing reports it. We want these crashes captured and reported, tagged with the application's name and version, so we can see and fix real-world failures.

The app class already takes an optional analytics service through MEF (an Import with AllowDefault = true). Startup then goes straight into upgrading the user config. Nothing hooks AppDomain.CurrentDomain.UnhandledException or Application.Current.DispatcherUnhandledException, so crashes vanish unless something else logs them. I'll import a Windows crash analytics service the same optional way, so builds without an implementation still compose and the property stays null. I'll keep this separate from the existing analytics service rather than extend it, because crash reporting needs its own handler signatures for the two event types.

Early in startup I'll initialize it with the entry assembly's name and version. I'll fall back to "SourceTree" and an empty Version when GetEntryAssembly returns null, which can happen under test hosts. Then I'll attach both handlers. I'll do this before UpgradeUserConfig so failures in the rest of startup get reported too. The null guard matters. The interface and its implementation still need to be written elsewhere. A test should check that when no implementation is exported, startup runs without errors. It should also check that when one is exported, Initialize gets the expected name and version, and both handlers get subscribed.